Three tests in the CLIWrapper.Tests file declare string variables only to receive a connection identifier through an out parameter of Connect, and never read them afterward: idB in the two two-client tests and in AHostThatEndsWithoutDisconnectLeavesItsGroups. These produce unused-variable noise and make readers wonder whether B's identifier matters. The tests should keep exactly the same behavior while no longer carrying variables that are never used.

In MessageToOthersReachesTheOtherClientNotTheSender and DisconnectLeavesTheGroupsAtOnce, each test declares idA and idB and connects two clients through Connect(collection, out id). idA is used afterward: as the target of ENVOI_MESSAGE_A_IDENTIFIANT in the first test, and in the Users(b, toB, "j4").Contains(idA) check in the second. idB is assigned and never read in the lines I have. AHostThatEndsWithoutDisconnectLeavesItsGroups likewise declares idB only to pass it to Connect for client b. Leaving these in produces compiler or analyzer warnings about variables that are assigned but unused, and it suggests the identifiers matter when they do not.

The simplest fix is to discard the out value with out _ rather than change Connect's signature or add an overload without the out parameter. That keeps the helper untouched and still fits the combined declarations like SignalRClient a = ..., b = .... I keep idA as is, because it is read. Nothing else has to change. Connect is still called the same way, so the tests connect, send and assert exactly as before. No new test is needed, but the existing tests should still pass unchanged, which confirms that dropping the unused identifiers does not affect behavior.